There are two bugs. Under Mono, the materials-control form's lines grid (dgvLineas) is not docked. It stays at its default small size and hides most of its columns. Separately, opening the work-order form for a project whose client contract was modified leaves an older, soft-deleted contract row behind, and loading the form then crashes the program. Both must work, and the tests should guard against regressions.

PrepararGrid in PorcentajeEndGridEstilo applies the grid skin, selection mode and read-only state, but it never sets Dock. A grid that the caller has not placed keeps its default size. The comment I am adding puts that at 240x150 under Mono, which is why columns vanish. Setting Dock = Fill there fixes every grid that goes through the helper, and a caller that needs another layout can still re-dock afterwards. That is better than patching each form. In the J86–J97 test for the materials control I will assert that dgvLineas has DockStyle.Fill before checking its cells.

In Configurar_ot, the subquery that fetches id_proceso_seleccion filters only on id_asunto. Once Configurar_Asunto modifies a contract, it leaves an older version marked with f_eliminar, so the subquery returns more than one row and Load fails. The fix is to filter the inner query on f_eliminar IS NULL as well, as the outer query already does. In J91 I will insert that soft-deleted duplicate contract before opening the OT form. The test then shows that Load survives it and that the rest of the create, dates, client data and delete flow still passes.